The Reviewer results table no longer binds. The view's Bind and the presenter now hand over the Production engine's IRevTable, but the table data access still only accepts the older Reviewer Public engine table. It should accept the Production engine table so the rows load again.

Initialize currently takes an ESRI.Reviewer.Public.Engine.IRevTable plus the RevTableFields, and throws ArgumentNullException when the table is null. The presenter's ViewBinding handler receives an ESRI.Production.Engine.IRevTable, and IRevTableView.Bind is moving to that type too, so the call into Initialize no longer lines up. I could wrap or cast between the two interfaces, but that keeps a dependency on the old engine in place. Changing the parameter type keeps the whole binding path on one engine, and the null check stays as it is. I still need to look for other callers of Initialize.

While I'm in here, the field-definition loop seeds fieldDef with null. I'll write it as default(RevTableFieldDefinition). That compiles whether the type is a class or a struct. If it turns out to be a struct, later null comparisons on fieldDef need review, so I'll check its definition. A test should bind a Production table and confirm the rows load, and that image fields are still skipped and a null table still throws.